The feature-dimensioning step of the drawing stage tool should dimension each located feature with one ordinate row per axis, measured from the chosen base. The row runs above the view for x and to the left for y. The step should report how many ordinates it places in each direction. Today the step's body does not have the helpers it calls for this, or for placing points and edges. Without them it cannot build its rows or give correct counts.

The step already ends by filling `report["x_ordinates"]` and `report["y_ordinates"]` from `Ordinates(true)` and `Ordinates(false)`. It also relies on short helpers for mapping model points to the sheet, picking a face's rim edge and registering an edge reference. Those helpers belong to the step, and the stage is being organised into per-step scopes. So I build a `FeatureScope` once from the view, context, model, drawing, document and outline. I expose `P`, `RingEdge` and `EdgeRef` as thin local functions over it, which keeps the existing call sites in the body unchanged.

`Ordinates` is a local function because it needs the step's locals: `feats`, `baseX`/`baseY`, `atX`/`atY` and the outline `o`. If there is no base id for that axis, it returns 0. It takes only features that have both an x and a y id (Item2 and Item4). Each target's value is the sheet offset from the base divided by `v.ScaleDecimal`, converted with `Mm`. Targets whose absolute value is within 1e-3 are dropped, since they sit on the base itself. The row goes 0.01 above the outline top for x, or 0.01 left of its left edge for y. I return `fresh.Count - 1`, clamped at 0, assuming the fresh list probably includes the base ordinate. I'll confirm that against `MakeOrdinateRow`. The crowded count is ignored for now.

A test should cover several cases. A view with no base on one axis should report 0 for that axis. A feature lying exactly on the base should add no ordinate. A feature missing either id should be skipped. The counts should exclude the base.